ConvertBack in this property-grid multi-value converter ignores the converter parameter that Convert received. It checks and passes targetType[3] instead. A wrapped IValueConverter therefore gets the wrong parameter, or "default", on the way back. Edits should round-trip with the same parameter used for display.

Convert takes the wrapped IValueConverter from value[2] and caches it in a field so ConvertBack can use it. It also reads value[3] as the parameter when that is not null. ConvertBack has no values array, so it looks at targetType[3] instead. That is a Type, not the parameter, so the wrapped converter gets a Type object or the "default" string rather than the parameter Convert used. ConvertBack already relies on caching for the converter, so I'll cache the parameter the same way. I'll store value[3] in a new field next to valueConverter, then test and pass that field in ConvertBack.

This shares the existing limitation: ConvertBack uses whatever the latest Convert call left behind. The assignment happens after the value[2] null check, and that early-return path probably returns before caching either field. When the parameter is null, "default" is still passed. A test should bind a converter with a non-null parameter and assert ConvertBack receives that same object. It should also check that the null case still passes "default".